When a store catalog entry has null text fields, such as a null name or category, the app detail view should still show that app's store tags. Today a null string field breaks reading the entry, so apps with incomplete store data lose their install-count and rating tags.

GooglePlayAppInfo.FromJsonData falls back to 0 for the four numeric fields when the value is null. The four string fields (category, icon_url, name, package_name) get no such check and are read straight with ToString(). When the catalog gives null for "name" or "category", that call probably throws and the entry is lost. With it go the rating and download figures that the tags are built from. The fix I want matches the numeric fields: check each string key for null and use null in that case. I also need to update the doc comment on that method. An empty string would be another fallback, but null keeps "missing" separate from "empty", and the callers probably already treat a missing name as absent. I still need to look at where name and category are read.

The test writes a store.json with null name and category, real counts, and a rating. It opens the detail view of the third possession cell and checks the tags よく使う, インストール多 and 評判いい. This pins down that the numbers still arrive when the texts are null.